The special "Started" and "Completed" picture-set aliases are spelled out as literal strings in more than one place: once where the sets are created from saved games, and again where UIManager decides whether a package may be moved to the end. If one spelling ever changes, the other silently stops matching and those pages get treated like ordinary sets. The aliases should come from one shared definition that both places use. While touching this area, tidy the small leftovers in UIManager: an unused local, a redundant copy of a parameter, and a misspelled variable name.

Right now the builder makes Content.Started and Content.Completed with new PictureSet("Started", ...) and new PictureSet("Completed", ...). MovePackageToEnd in UIManager skips the move by comparing code against those same two literals. The only thing tying them together is that the text happens to match. I'll put the aliases on Content as StartedAlias and CompletedAlias, next to the Started and Completed properties they name, and use them at both sites. A small enum or a check on PictureSetType was also possible, but MovePackageToEnd only has the code string and the page object. It bails out before it calls Content.GetPictureSet, and it should keep doing that, so comparing strings against shared constants is the smallest fix that keeps the current behaviour. The constants must hold exactly "Started" and "Completed" so that anything outside these two spots that still uses the literals keeps matching. Any such places probably still need a search.

The cleanup changes no behaviour. PageReopen copies code into localCode and then uses it only once. A coroutine's parameter is captured for the whole life of the enumerator, so passing code straight to PackageWasClicked is the same thing. In the grid layout method, hCenter is set from fieldSize and never read, so it goes. The local srcoll in MovePackageToEnd becomes scroll. It is only used on the next line.

To test this, I'd want a check that MovePackageToEnd returns without moving for codes equal to the two aliases and still runs the image-of-the-day jump for a normal set. A second check should confirm that sets built from saved games carry aliases equal to Content.StartedAlias and Content.CompletedAlias. The reopen flow after a rebuild should still open the same package code after the wait.